The trend control library no longer builds. The part of DTGTrend that sets the X-axis time range and format fails to compile: it declares its own copy of the shared debugger field, imports a namespace it does not need, and uses a Syncfusion interval value that does not exist. We need this part to compile again without changing how the axis range and format behave.

DTGTrend is a partial class split over several files. This part builds ChartDateTimeRange values for PrimaryXAxis from dtTime and Totaltimediff. In the under-one-second case it sets a one-second window ending at dtTime, with a tick every 100 ms. Several of the sibling parts each declare internal static DTGDebuggerHelper objDebugger, and that is a duplicate-member error in a partial class. So I take the declaration out of this part and out of the others, which leaves one shared field. I still need to check which part keeps the single declaration and that it is static, since the catch handlers elsewhere call objDebugger without this. The comment above the removed field stays for now. The using of DRAVEVIO.DTM500.GLC.Base was only there for that field, so it goes too, and I need to confirm nothing else in this part uses it.

The other error is ChartDateTimeIntervalType.Milliseconds. The Syncfusion enum member is spelled MilliSeconds, so I correct both places: the first range branch and the branch that sets DATE_FMT_MSEC. I am not replacing the interval with a different type or unit, because the 100 ms tick and the -1 second start must stay the same. A test should build the library and check that a sub-second span still gives the range from dtTime minus one second to dtTime with 100 ms ticks.